The graph window's File > Export As Image and Edit > Copy To Clipboard commands are not covered by the graph window's case-file test. We want to confirm that export writes the chart in the image type picked in the save dialog, and that copying to the clipboard runs without an error.

The graph window's case-file test currently checks the charts only through the Gray() count and the RightBaselineCheckBox toggle, then exits. Nothing checks that an export produces a real image file or that the clipboard command works, so a regression there would go unnoticed. I'll extend this existing test rather than write a new one, because the window is already open with charts drawn. I call Application.DoEvents first so the painting finishes before anything is captured.

The save dialog is answered through the WhenShown and ChooseFile helpers with filter index 2. I still need to confirm that index 2 is the BMP entry in the dialog's filter list. I delete graph.bmp first so a file left from an earlier run cannot make the test pass. The test should check that RawFormat is BMP and that blue pixels are present, which is probably the chart's drawing colour. I open the bitmap in a Using block so the file lock is released. Mono's clipboard takes no image, so for the copy command I can only check that the capture runs without an error.